The jump-state transition method in the long jump prepare state is named `ToJumpJumpState`, with a doubled "Jump". The same mistake appears in the pole vault prepare state, and there are other misspellings nearby. The confusing names make the code harder to read and search. It should have a clean, consistent name with no change in behavior.

In LongJumpPrepareState, `ToJumpJumpState` only assigns `playerController.jumpState` to `player.CurrentState`. It is called in two places. One is the Update path, which forces the jump once `playerController.angle` exceeds 80. The other is `JumpButtonReleased`, which then plays the long jump sound. The doubled word looks like a slip. PoleVaultPrepareState has an identical public method with the same name. I rename it to `ToJumpState` in both classes so the two prepare states stay consistent. I also keep it public, since something outside, such as an animation event or another script, may call it by name.

Because this is a rename, I need to search the project for every other reference, including any Unity inspector or SendMessage string bindings, which the compiler won't catch. In the same pass I fix `SetJumpSpeedPrimitve` in UIPoleVault and its callers, and `showScoreTexet`/`w8` in the weightlifting UI state. No test needs to change beyond confirming that the jump transitions still fire.